A range's log threshold is a single number for the whole range, but a range has several units, and a change that matters in one unit is meaningless in another. Each unit of a range should carry its own smallest logged change, so logging decisions fit the unit in use.

Today Range holds one LogThreshold, which the loader fills from the Range element's LogThreshold attribute. GetValue sets IsLogNeeded when the converted value differs from OldLogValue by at least that single threshold, whichever RangeValue is current. Because the value is interpolated in the current unit's scale, one shared threshold cannot be right for every unit. I am moving LogThreshold onto RangeValue and having GetValue compare against current.LogThreshold. I am not keeping a range-level fallback, because that would leave two sources of truth. A threshold of 0 still means every change is logged, since the value != OldLogValue check stays.

In the loader, I set the threshold on the RangeValue just added, looked up through RangeValues by the Value element's Key. That only works if AddRange stores entries under that same key, so I need to check it. The attribute is still read from the Range element, so every unit of a range gets the same number. Whether it should come from each Value element needs a look. The unit test that set range.LogThreshold now sets RangeValues[0].LogThreshold. A test should confirm that the threshold of the unit actually selected decides IsLogNeeded.